The test helper that puts the food table back after a test reopens "Data base.xlsx" directly instead of going through the program's own start-up path. When start-up loading changes, the restored table can drift from what the program really shows first. Tests that change the table should end with the genuine start state.

Today ShowFoodTable runs on the UI thread through OnUi and calls OpenExcel on Table1's Props with "Data base.xlsx" and "Food list$". That copies what I take to be the start-up logic into the test helper. New open/save tests reopen the table from a workbook, a text file and a saved file, and change the sheet-name box. So the restore has to match what Window1's Created handler does, not a second copy of it. Instead I raise the window's create event with RaiseCreate on Window1, so the handler itself reloads the table.

The only existing OnUi takes a function and returns a result. A Sub lambda that raises an event returns nothing, so I add an OnUi overload that takes an Action and invokes it on Window1. A test should check that after a table-changing test and ShowFoodTable, Shown() matches the start state. I should probably also check that the Created handler reads the sheet-name box, which two tests reset to "Food list" by hand.